Callers reach the file I/O provider under names it does not have: read streams as GetFileStream, OpenFIleStreamRead and LoadFile, file listings as GetFileList and EnumerateFiles, and the program's own folder as GetExePath. Those calls fail to compile today. They should resolve against the existing provider so this code builds and behaves consistently.

Today IFileIOProvider offers OpenFileForRead and EnumerateFilesInFolder, and FileIOProviderEx holds only helpers such as the one-for-one invalid-character replacement. Code elsewhere probably calls the provider by other names, including the oddly spelled OpenFIleStreamRead. Rather than widening the interface and making every implementation carry duplicates, I am adding extension methods in FileIOProviderEx. Each alias forwards straight to OpenFileForRead or EnumerateFilesInFolder, so any implementation gets them and there is one real code path. GetExePath has no provider member behind it, so I return AppContext.BaseDirectory and ignore the provider argument. That is the folder the app runs from, which can differ from where a single-file host unpacks.

Alongside this, FileIOProvider gains a static GetInstance and a no-op Close, and its OpenFileForRead switches to File.OpenRead. The remaining call sites still need checking to confirm these names cover them. Tests should check that each alias returns the same content or file list as the method it forwards to, and that GetExePath equals AppContext.BaseDirectory.